The text screen shows nothing useful for the main menu now that it can be opened. Its decorative box and row of ground tiles come out blank, so the menu cannot be checked by reading the screen. Boxes and tiles should be drawn wherever they appear, as they already are in the game.

Right now `Cell` only treats an object as a box if it has a `BoxController` or `OneMoveBoxController`. It matches tiles by exact instantiated names such as "GroundTile(Clone)". The menu scene builds its pieces differently. The menu box has a kinematic `Rigidbody2D` but probably no box controller. Its ground tiles are probably named plainly, not as clones. Both fall through to a blank. Adding more exact names would only move the problem to the next scene. So I'll treat any object with a `Rigidbody2D` as a box, keeping the "Box" tag giving '@' and other tags '&'. I'll also match tile names by prefix, so clones and plain pieces both map to the same character.

Prefix matching is looser than before. "TrailBoxChild" also starts with "TrailBox", and I still need to check whether that child ever reaches `Cell` and could be drawn as 'o'. I also need to make sure nothing else that carries a `Rigidbody2D` gets misdrawn as a box. The warp check keeps its place after the box test. A test should show the menu box as '@' and its ground row as '.', and in-game boards should still render as before.